Contains and NotContains string filters sent to Application Insights return wrong results: the generated substringof expression checks whether the field value is a substring of the search value instead of the other way round. Substring filters should match records whose field contains the entered text.

For SearchStringTypes.Contains and NotContains the builder currently emits substringof with GetColumnFieldName(memCol) first and EscapeString(val) second, and the comment describes that order. In OData, substringof takes the substring to look for first and the string to search second. So today we ask whether the column is contained in the literal, which matches almost nothing. I will swap the arguments so the escaped value comes first and the field name second, and update the comment to match. NotContains goes through the same branch, so it is fixed as well. How it gets negated is handled elsewhere and probably needs a quick look.

While I'm here, GetComparison for a column and value passes compOp.Operator to the operator-string helper. I'll pass the whole compOp instead. I still need to confirm that an overload taking IComparisonFilterItem exists and maps each operator the same way.

Tests should check the exact substringof text for both Contains and NotContains, including values with quotes. They should also confirm that the comparison output stays unchanged for each operator.